In the standard routing completeness-check page, the routine behind Check, Output and Print is named `XXX`. The name says nothing about what it does, so readers of the event handling and of `Output` can't tell what runs first. It should get a descriptive name, with no change in behaviour.

The private method `XXX` reads `Session["ShowFields"]`, resets `ii` and, going by the comment in `Output`, binds the grid through ShowAll. That comment and the "Check", "Output" and "Print" branches of the session-event switch all refer to it. Each branch calls it first, then Output exports and Print prints from `DataGridPro1`, then each clears `GXtypes_check` and `Event`. The placeholder name hides that it is the step that shows the check result. That dependency matters, because `Output` relies on the grid already being bound. I'll call it `ShowCheckResult`, which matches the check feature without claiming more than I know about its internals.

This is a pure rename of a private method. The only edits are the definition, the three call sites and the comment in `Output` that names it. The body and the order of calls stay as they are, including the session clearing after each one. A quick search for other references to `XXX` is still worth doing, and the markup probably can't bind to a private method. A test only needs to confirm that Check, Output and Print still produce the same grid, export and print results.